In level NELevel_11_12, when a pause is requested while time is slowed (timeScale below 1), the request is correctly refused, but afterwards the pause control stops responding for the rest of the level. A refused pause should leave pausing available, so a later request still pauses the game.

The pause routine returns early when Time.timeScale is below 1 and the loaded level is NELevel_11_12. That early return is meant to stay. The trouble is the noPer guard. A pause request sets it when it starts, and normally only pause_TS clears it after the overlay tween. The refused path never reaches the tween, so noPer stays true and every later request is blocked.

I don't want to assign noPer = false directly in the early-return branch. The calling code owns that flag, and it may set it after calling the pause routine. A direct reset there could be overwritten right away. So I add a small allowPause method that clears noPer and Invoke it with zero delay. The reset then runs after the current call chain, whatever order the caller uses. I'll also update the doc comment on noPer to name this second place where it gets cleared.

One case still needs a look. Invoke runs on scaled time, and the condition also matches timeScale == 0. In that case the reset is probably postponed until time resumes. A test should cover two things: in NELevel_11_12 with slowed time, a refused pause is followed by a later request that does pause; in other levels, pausing behaves as before.